In MachineVIPEarlyUnlock, the whole-day difference between a machine's release date and the simulated UTC date sits in a variable named tSpan. The name says nothing about what the value is. It should be renamed so the VIP early-access comparison reads clearly, with behaviour left exactly as it is.

Right now the code parses releaseDate with DateTime.Parse. It subtracts the date part of DateTimeCheat.GetSimulatedUTCDateTime() from the release date's date part and keeps the result in tSpan. Then it checks tSpan.Days <= vipEarlyAccessTime to decide whether the machine enters the early-access set. The comments already explain the whole-day comparison and say a malformed non-empty date throws. The name tSpan is the only thing making this harder to read. I'm renaming it to untilRelease because the value is the time remaining until release. It is positive for future dates and negative once the release has passed, and the new name reads naturally against the threshold. This matches the name cleanup going on in the sibling display classes.

This is only a local rename. The subtraction, the use of .Days, the <= comparison, and the exception path all stay as they are. Nothing outside the method refers to the local. No new test is needed. Any existing test should still pass unchanged, for example one checking that a release nine days away is added while ten days is excluded.